When a second copy of the downloader starts while the first is installing silently, the second copy stops waiting almost at once instead of waiting for the install to finish. When it disconnects, the first copy's silent install stops working. The second copy should wait until installation ends, and its leaving should never disturb the running install.

While isMSIRunning is true, the pipe server thread writes a 1 to the client every second. On the client side, the second instance loops while ReadByte() is not 1. That is backwards. It leaves on the first "still installing" byte. If it gets a 0, it keeps going. At end of stream ReadByte returns -1, so it would spin forever. The client should instead keep sleeping while it reads 1, and leave on 0 or on -1 once the server is done. On the server side, once the client closes its end, the next WriteByte throws IOException. That exception goes unhandled on a background thread, which probably takes down the whole process in the middle of the install.

I'll wrap the write loop in a try that catches IOException and logs a warning through log. Catching only that type keeps any other failures visible, and the MSI install continues without the listener. Whether the outer loop needs to disconnect the pipe before waiting for the next connection still needs a look. The test should simulate a second instance. It waits for BelvoTo.log, connects to "stop-downloader-pipe", reads a single 1 and disconnects. The install lasts several seconds, and the test asserts the full status sequence through Completed.